The property that gives the location of the bundled pdftotext executable is called `PdtToTxt`. That name is a typo and doesn't say it holds a file path. Give it a clear name that reads as "path to pdftotext" so call sites in the converter make sense at a glance.

The helper object `ah` has a property `PdtToTxt`. Its getter builds the path to xpdf's pdftotext.exe: the directory of the executing assembly, then an "xpdf" subfolder, then the executable name, joined with `Path.DirectorySeparatorChar`. The converter uses it twice. First it checks `File.Exists` and complains in red if the file is missing. Then it uses the value as `StartInfo.FileName` when running the conversion with "-layout -enc UTF-8". The name "PdtToTxt" misspells PDF and reads like a conversion method, not a path. I'm renaming it `PdfToTextPath`.

While I'm in the getter, I'll return the concatenation directly instead of going through the oddly named local `xpdfFolder`, which actually holds a file path, not a folder. The computed value stays exactly the same.

Both uses in this file need the new name. Other references to `PdtToTxt` probably exist elsewhere in the project and still need checking so the build doesn't break. A test could assert that `PdfToTextPath` ends with the xpdf folder and pdftotext.exe under the assembly directory.